The ruleset executor hard-codes the reason codes it puts on fired outcomes and aborts, such as "NO_OUTCOME", "EVALUATION_ERROR", "NODE_BUDGET_EXCEEDED", "UNKNOWN_NODE", "CONNECTOR_FLAG", "CONNECTOR_ERROR" and the sub-ruleset codes. It also spells out the "referenceId" input key in several places. Other parts of the engine already refer to their codes and reserved names by symbol. The executor should do the same, so one typo cannot quietly produce a code that callers and tests fail to match. The string values callers see must stay exactly the same.

Today the executor passes bare string literals as reason codes to Fire, Abort and SubRulesetFailed. When run.Fired is empty after aggregation, it also builds the synthetic "(engine)" FiredOutcome with "NO_OUTCOME". Evaluation errors, a missing start node and unsupported node types all abort with "EVALUATION_ERROR". Budget overruns use "NODE_BUDGET_EXCEEDED" and unknown node ids use "UNKNOWN_NODE". Connector calls fire "CONNECTOR_FLAG" or "CONNECTOR_ERROR". The sub-ruleset path uses "SUB_RULESET_ERROR", "SUB_RULESET_DEPTH_EXCEEDED" and "SUB_RULESET_HARD_FAIL". Callers, reports and probably tests match on these strings, so a misspelling in any one call site would go unnoticed by the compiler.

The root issue is duplication. "EVALUATION_ERROR" appears at three call sites and "CONNECTOR_ERROR" at two, and nothing ties them together. The validator already uses named codes (ValidationCodes.UnknownField and similar), and the executor does not. I want one static class holding the execution reason codes as const strings, and the executor referring to it everywhere. Const strings keep the values identical and can still be used in switch patterns, which a later consumer might want.

I'm keeping these separate from ValidationCodes. Validation findings use RS-numbered codes such as "RS020" and "RS032", while execution outcomes use upper-snake names. Mixing the two sets would blur what a code means. An enum would break the FiredOutcome and Abort signatures, which take strings, and it would also break anything serialized downstream, so constants are the least disruptive option.

The "referenceId" key in the sub-ruleset input mapping is the same kind of problem. When an explicit input map is given, the executor copies referenceId from the parent's Scope.Input unless the map already sets it, deep-cloning the node because a JsonNode can have only one parent. The validator separately exempts a field by that same name from the mapping requirement. If the two spellings ever diverged, the validator would accept a child contract that the executor then fails to populate. Both should read the name from ContractSchema.ReferenceIdPath, so they agree by construction. Along the same lines, the validator and ExpressionPrinter are moving from literal "vars" and "accumulators" to EvaluationScope prefixes. That work belongs to those files, but it follows the same reasoning.

The things to watch are that every replaced literal maps to a constant with exactly the same text, and that no site gets switched to a different code along the way. The hard-fail message still joins the nested ReasonCode values of the child's hard FAIL outcomes, so those codes flow through unchanged. The warnings, messages and step texts stay as they are; only the reason-code arguments and the referenceId key change. I should also search the project for any remaining literal uses of these codes elsewhere, such as in reports or tests, and probably point them at the new constants too.

For tests, I'd pin each constant's string value explicitly so an accidental rename shows up as a failure. One test should check that a ruleset with no reachable outcome yields a FLAG with reason "NO_OUTCOME" from "(engine)". Another should check that exceeding the node budget aborts with "NODE_BUDGET_EXCEEDED". A third should check that a sub-ruleset with an explicit input map that omits referenceId still receives the parent's value, while a map that sets referenceId keeps its own.